Opening a page in a new window breaks when the base address built for the link is absolute. The URL is always treated as relative, so an absolute address is not handled correctly. Absolute addresses should navigate as absolute, and relative ones should keep working as before.

Right now the navigation builds finalUrl by formatting builtString, hPrefix, folderId and pageName into a "{0}{1}/?folderid={2}&pagename={3}" pattern. It then always wraps the result with UriKind.Relative, even though the comment says builtString can hold an absolute address. A relative Uri probably either rejects an absolute string or hands HtmlPage.Window.Navigate something it does not resolve as intended, so the "_blank" window does not open the right place. I could branch on whether builtString looks absolute and pick a kind for each case. Passing UriKind.RelativeOrAbsolute lets the Uri constructor decide from the string itself, with no separate check that could drift out of step.

The query string is still unescaped, and a null pageName still yields an empty "pagename=". I leave both alone. A test should check two things. An absolute builtString should produce a Uri whose IsAbsoluteUri is true. A relative builtString should still produce a relative Uri with the same text.